Two problems affect binary uploads sent with UCIM (image) and UCVI (video). If the sender stops partway through the payload, the app stays stuck waiting for bytes that never arrive, and the controller cannot recover without restarting things. Also, when the next command arrives in the same network read as the end of a payload, that command should be handled right after the upload, not lost. A stalled upload should be given up after a few seconds, with the link re-established so normal commands such as PLAY work again.

Today a UCIM or UCVI command announces a length (ten digits after the slot letter) and the receiver then collects that many raw bytes. It shows progress such as "1000/3000" in debugtxt for video, and writes the file (0.bin, 1.mp4) once the count is reached. Two gaps follow from how that collection probably works. Whatever arrives in the same read after the last payload byte seems to be swallowed with the upload instead of being parsed as the next fixed-width command. And nothing times out, so a sender that stops early leaves the parser stuck in upload mode forever, where every later command is treated as payload.

I want the upload state to consume exactly the announced number of bytes and hand any leftover back to the normal command parser, so DCIMA or PLAY, padded to 20 bytes and sent right behind the data, gets its OK reply. For stalls I'd rather drop the connection than quietly reset the parser. After a partial payload the stream position is unknown, so reconnecting is the clean way back to a known state. The tests expect a fresh greeting, "OK:smallpp [XX] V1.0", from Accept after the next "Update" once about 4.5 seconds have passed, so the timeout must be shorter than that. The check probably runs from the Update loop, since the test drives it with Program.Send. A partial file should not be left behind as if it were complete, which still needs a look in the write path.

The tests should pin down four things. A trailing command in the same packet is executed. The full file is written before that command runs. A stalled upload of either kind leads to a reconnect with the greeting. PLAY works afterwards.